The challenge war field entry checks refer to the enter-condition kinds by names that differ from file to file. One model uses short, vague names such as Cost, Title and Series, and another uses RESTRICT_BY_* names. Neither set says clearly whether a condition caps, forbids or requires something, and "Title" and "Series" do not even hint that they test the character's BelongingTo. I want every place that checks these conditions to use one consistent set of descriptive names. Entry rules must not change in any way, because the condition types come from master data.

This model decides whether a user's deck may enter a challenge war field theme. The cost check and HasCharacterOnDeck compare the theme's enter condition against the Cost kind. If it matches, Value1 replaces the user's DeckCostMax, and a failure is reported as EnterConditionDeckCostOver instead of DeckCostOver. The per-deck check first applies the deck-wide limits, Cost and TotalRarity, where the deck fails when its total is greater than Value1, so an equal total passes. After that it loops over characters and switches on the master's Type for Rarity, Attribute, Title, Series and ExtraFeature.

The problem is the naming, not the logic. Another model in the same namespace checks the same conditions under RESTRICT_BY_RARITY_OR_LESS, RESTRICT_BY_ATTRIBUTE, RESTRICT_BY_TAG, RESTRICT_BY_TAGNOT and RESTRICT_BY_EXTRA_FEATURE. So one concept goes by two vocabularies, and both are unclear. "Title" is really an exclusion on BelongingTo, and "Series" is a requirement on BelongingTo. A reader has to look at the case body to learn which way each one cuts. I'm settling on names that say the field and the direction: CostLimit, RarityTotalLimit, RarityLimit, AttributeIDForbiddance, BelongingToForbiddance, BelongingToLimit and ExtraFeatureToLimit.

I could add the new names as aliases and leave the old ones in place. That keeps two or three spellings alive, and the inconsistency is the thing I want gone. A full rename lets the compiler find every stale reference. The code itself also tempts me to merge the duplicated switch logic between this model and the theme model. That is a separate refactor, though, and it would mix a behavioural risk into what should be a pure rename, so I'm leaving the structure alone.

The key constraint is that Type is a uint read from master data and cast against the enum. The renamed members must keep exactly the numeric values the old members had. The enum definition still needs a look to confirm that each new name sits on the old value, especially where two old vocabularies may have mapped to the same numbers. Beyond that, the semantics must survive untouched. Rarity still rejects a character whose rarity is greater than Value1. The attribute and BelongingTo forbiddance cases still reject a match on Value1 or Value2, and the BelongingTo limit still rejects a character matching neither. ExtraFeatureToLimit still reads MatchTypeID.Value without a null check, and the theme still builds the extra-feature lookup before the match is read. A master row of that type without MatchTypeID would still throw. I'm not changing that here.

Other consumers have to move together: the theme model with its RESTRICT_BY_* cases, the sibling deck-check model that tests Cost in the same two places, and probably UI or server-side code that switches on these values. A project-wide search for the old member names should come back empty before this is done. Comments that still mention RESTRICT_BY_TAG or "Series" should be updated so they don't point at names that no longer exist.

A test should pin the numeric value of each enum member, so a reorder can't silently remap master data. It should then run the deck check once per condition type at the boundaries. A total cost or total rarity equal to Value1 passes and one above fails. A character at the rarity cap passes and one above fails. A forbidden attribute or BelongingTo is rejected. A required BelongingTo that matches neither value is rejected. The cost case should also be checked to report EnterConditionDeckCostOver rather than DeckCostOver.